When several workflow activities of this kind run a script at the same time, their captured output gets mixed together or wiped, because all instances share one output buffer and line count. Each activity run should collect only its own script's output reliably.

Right now scriptOutput and numOfOutputStrs are static fields, and ScriptOutputHandler is static too, so it can write into them. Execute re-creates the StringBuilder and zeroes the counter before each run. That works when only one activity runs at a time. When two instances overlap, the second Execute resets the shared buffer while the first process is still sending OutputDataReceived events. Both handlers then append into the same builder and bump the same count, so each activity reports a mix of lines from the other run.

The simplest fix is to make both fields and the handler instance members. Then each activity's process writes into its own state, and the existing reset in Execute still holds per instance. I should check how the handler is hooked to the process. A method-group subscription inside Execute probably binds to this without other changes. The comment in Execute that calls these "static variables" also needs rewording, and so does the field summary. Adding a lock wouldn't work, because it would only serialize appends while still sharing one buffer. A test should start two instances at once with different scripts and check that each result contains only its own lines and the right count.